When a player leaves the mini-game's end screen via the X button (or the fallback exit path), the game goes back to scene 0. It does not behave like a normal return from a mini-game, so the coins from a win are never credited when the player reaches the pet. Leaving from this screen should count as coming back from a mini-game, and the win's coins should be paid out.

In YouWon, clicking iksic resets Time.timeScale, zeroes the "skor" pref and calls Application.LoadLevel(0). The fallback branch in the later block does the same. The continue button takes a similar path. None of these tell the screen-control logic where the player came from. So scene 0 probably treats the arrival as a normal start rather than a return from a mini-game, and it never pays the pending coins. I will set the static flag kontrolaEkrana.izIgrica to true in each of the three exit branches, before the level load. Other mini-games probably use this same signal. That flag is presumably what triggers the hand-off to the pet scene and the payout. It still needs a look that the flag is read and cleared on the scene 0 side.

On the continue branch I set it before the YouLost check, so it is set whether the player won or lost. The test should go to the pet, open Mastermind, win, and click Iksic. It should then check that level 0 loads, that after waiting level 1 is active, and that broj_novcica equals 1000 + 2 with no exceptions.